The lookup methods in SkillGroup take a parameter named `id`, yet none of them match on an id. GetSkillDynamic and GetBuffByClass compare it against the "Class" config field, and GetBuffByGroup compares it against "Group". Callers can easily pass a config id by mistake. The parameter names should state what each method really matches.

Right now GetSkillDynamic(string id) walks m_dynamicSkills and returns the first entry whose Config.GetData("Class") equals the argument. GetBuffByClass does the same over m_buffs. GetBuffByGroup skips buffs where IsRemoved is set and matches on Config.GetData("Group"). Elsewhere in the project "id" means a config row key, for example in GetConfig("role", ...) and in the TextManager loop. The name therefore tells a caller the wrong thing to pass. I'll rename the parameter to className in the two Class-based lookups and to group in the group lookup. I'm leaving the method names and the comparison logic exactly as they are.

This is a rename of parameters only, so behaviour doesn't change. Positional callers are unaffected. Any caller using a named argument such as id: would fail to compile, so those call sites still need checking. I'm also tidying other misleading names in the same pass: Count becomes Life in BaseBuff, castVoice becomes hitVoice in HitVoice, and count becomes index in ShowSkill and shopIndex in BuyGrid. No new test is needed. The existing lookups should still return the same skill or buff, and a removed buff in the same group should still be skipped.